The using block at the top of this file in the CynoTro.Pilots namespace lists namespaces it no longer needs. Dead imports make it harder to see what the form actually depends on. The file should keep only the usings it really uses, with no change in behaviour.

The file imports SRODL.Enumerations.Vehicles, SRODL.Enumerations.Pilots and CynoTro.Windows.Forms.ListViews.Sorter.SortFilter. These look like leftovers from earlier code, and I expect nothing in the body still refers to them. I drop just those three. I keep the other sorter namespaces, CynoTro.Pilots.Vehicles, and the rest of the block, because the code probably still uses types from them. The other approach would be to remove everything the IDE greys out across the whole block in one sweep. I would rather make a narrow change I can check directly than rely on that tool's judgement.

The risk is an extension method or an enum value that only resolves through one of these namespaces. Before I finish, I still need to search the file for enum names from the two SRODL.Enumerations namespaces and for SortFilter types. The check that matters is a clean build of the project. Nothing here changes runtime behaviour, so a build that compiles is enough to confirm it.